In the period/aging report form, the last aging bucket is meant to cover every entry older than four times the chosen day span, but its range currently starts and ends at the same value (for 30 days, 121 to 121). Anything older than that one day is dropped from the oldest bucket. Separately, the export ignores the name chosen in the form, so it returns data for every name while the on-screen report is filtered. Both should match what the user selected.

The bucket-range builder makes contiguous day ranges from `days`. Buckets 1 to 4 step by `days`. Bucket 5 is built from a single start value, `days * 4 + 1`, used for both the lower and upper bound, and the comment says so. So bucket 5 is a one-day range, not an open "older than" range. The caption for this bucket is open-ended and comes from getAgingCaption, so the label and the data disagree. I'll make the upper bound `int.MaxValue` and keep the same separator string, so whatever parses this range still gets two integers. That seems less risky than changing the format to mark an open end, which the consumer probably doesn't handle. I'll update both comments to say bucket 5 has no upper limit. With edDays capped at 60, the largest start value is 241, well below the maximum, so nothing overflows.

In the export routine, the detail query is bound with from/to dates, base currency and report currency, but not the name parameter. The comment even says this differs from loadReportData. So the export either drops the name filter or leaves that query parameter unbound. I'll bind `cmbName.EditValue` under the same key loadReportData uses, 1115215735. I should check that the key really matches there and how an empty name selection is handled, so the export behaves like the screen. The comment then says the parameters are bound the same way.

Tests should cover two things. Bucket 5 for days = 30 should produce a range starting at 121 with no practical upper limit, and it should include records far older than 121 days. An export with a name selected should contain only that name's rows, the same as loadReportData returns.